Two problems in this utility. Searching for a file under a "data" folder fails with an exception when the search reaches a directory that cannot be read or accessed. The search should give up quietly and report "not found" instead. Also, the SQL export writes binary columns as the literal text "System.Byte[]", so the data is lost. Binary values should be exported in a form the database can load back.

The lookup method calls CancelCheck, then walks directories with LookForFile starting from CurrDir. It returns the first non-empty path or "". The directory enumeration underneath can throw IOException or UnauthorizedAccessException on locked, missing or protected folders, and nothing catches it, so one bad folder aborts the whole call. I'll put the search body in a try block and catch only those two exception types, so execution falls through to the existing return "". Catching Exception broadly would also swallow whatever CancelCheck is meant to signal. CancelCheck stays outside the try block, so cancellation still propagates. A test should point the search at an inaccessible directory and expect "".

In the export loop, each column value is checked by type: TimeSpan goes through FormatSQLTime, and string goes through AddSlash with newlines escaped. Anything else falls to the plain '{0}' format, so byte[] prints its type name. I'll add a byte[] branch that emits each byte as a three-digit octal escape with a doubled backslash. That matches the backslash-escaping convention the string branch already uses, probably for a bytea column. An empty array yields ''. It needs StringBuilder, so I should check that System.Text is imported. A test should export a row with bytes like 0, 39 and 255 and check the escaped output.